The status-response parsing carries redundant byte casts when it reads the per-wavelength sample count and stage values. They clutter the code and probably draw redundant-cast warnings. The code should read cleanly with no change in the values parsed from the detector.

In the per-wavelength loop, `numberOfSamples[i]` and `stage[i]` are filled from `response[pointOffset+0]` and `response[pointOffset+1]`, each wrapped in a `(byte)` cast. The cast adds nothing only if `response` already yields bytes. That is probably the case, and the compiler will confirm it: if `response` were wider than those arrays, dropping the cast would no longer build. I drop the casts and do not change any types.

The `intensity` and `drift` computations keep their `(UInt32)` casts. There the multiplications produce a wider integer, so the cast does matter, and I leave those expressions alone. Because an implicit byte-to-byte assignment copies the value exactly, 0xFF should still come through as 255. A parsing test should feed a known response buffer and check that sample counts and stages, including 0 and 255, come out the same as before.